The stock transfer screen saves the signed-in user's name with each transfer. The transfer invoice table that a fresh database gets stores username as a number, so saving a name there fails or loses it. The column should hold the user's name.

When the table is missing, the setup code creates stock_tranfer_invoice from a fixed CREATE TABLE string. In that string, username is typed [int] NULL. The stock transfer screen writes the signed-in user's name into this column, and a name is not a number, so the insert probably errors on a new database. The fix is to give the column a text type that can hold the name. I use [nvarchar](50) NULL, which stays nullable like before. I also extend the comment above the statement so it says what username holds.

This only changes the definition used when the table is first created. If a database already has the table, creation is skipped, so its username column stays int. I still need to check whether those databases need their own fix. A test should set up a fresh database, save a stock transfer while signed in, and confirm the name reads back whole.